When TestSessionPreparer resumes a learner's already-open test session, it leaves TestSessionId at Guid.Empty. Only a freshly created session reports its id. Callers that run the preparer as a long-running operation then can't tell which session they landed in. The preparer should report the resumed session's id too.

Right now the preparer looks up the active session with FindActiveTestSessionByUser and loads it through GetTestSession with SerializeOptions.NoQuestions. The comment there says a resumed session is not saved again and that TestSessionId stays Guid.Empty. Only the branch that builds a new session assigns the id. Anything that reads TestSessionId after Run therefore gets nothing useful when a session is resumed. I'd rather not make callers look the session up again themselves. The simplest fix is to set _testSessionId from session.Id once the loaded session is non-null. If the lookup finds nothing, session stays null, the new-session path runs as before and sets the id itself. The comment needs updating to say TestSessionId is either the resumed or the new session.

For the test I'll extend the existing resume scenario. After a question has been answered on the open session, I construct a TestSessionPreparer for the same test and learner, with empty module, training, trainer and fourth Guid arguments, true, and no feedback. I call Run(null) and assert that TestSessionId equals the original sessionId. That pins down that the preparer reuses the open session instead of creating another one, and that it names that session. The checks that follow still resume the same session by sessionId, so they probably also show the preparer did not disturb its Executing state.